In DongyuanUI the field `x` is a poor name. It is not a coordinate. It is the z component of the axis passed to Rotate, and it only ever decreases. Rename it so the code reads honestly, leaving the spinning behaviour as it is, like the other naming cleanups going on across the scripts.

DongyuanUI keeps a float field `x`. Each Update it subtracts 20 and calls `transform.Rotate(new Vector3(0, 0, x), speed * Time.deltaTime)`. The field sits in the z slot of the rotation axis, so calling it `x` suggests the wrong component and suggests a position. The existing comment already says that Rotate with an angle normalises the axis. Only `speed × deltaTime` sets the angle, and the ever-growing magnitude does not matter. I'll rename it `axisZ` and update that comment to use the new name.

I considered rewriting this into a constant axis, since the accumulation looks pointless. But this is a pure rename pass, like the sibling renames in CameraController, Worker, LoadingPanel and TukLajiao. Changing the maths risks the first-frame case, where the axis is (0,0,-20) and never zero. The field is private, so no other code should reference it, but a quick search is worth doing. A check should confirm that the rotation direction and rate per frame stay the same.